The pipe tools library doesn't build. PZTool uses a map-control field, a first-picked-feature field and a picked-feature list that are never declared. The file also imports ESRI namespaces it doesn't use. Until it compiles, the profile tool can't be loaded or tested.

The PZTool constructor sets m_pMapControl to null, and the rest of the class works with the first picked feature and a list of picked features. As far as I can tell, none of those three fields is declared anywhere in the project, so the compiler stops here. CZJJTool, PZToolNew, FTSDTool, ZDMTool and ZDMToolNew also use fields that are never declared, though not always the same three. I plan to declare the fields in each class with the types the code expects: IMapControlDefault for the map control, IFeature for the first feature, and List<IFeature> for the list. Note that PZToolNew's list holds NameAndFeature, so each class needs its types checked against how it uses them.

I'll use fully qualified type names so the using block stays as it is. I'll drop ESRI.ArcGIS.NetworkAnalysis and GeoDatabaseDistributed, which probably aren't referenced or needed. A test should at least build the assembly, construct PZTool and call OnCreate on a map control's Object, so that undeclared members or bad imports show up.